The TCP driver uses local names that hide what the values mean. In the poll-time handler the timer values are called `d` and `p`. In the send-command path, `key` holds the protocol text sent to the unit and `command` holds the command's name, which reads the wrong way round. The custom-command loop uses `id1`, `id2` and `rst`. Elsewhere in the project there are misspellings such as `outletNumer` and `paramaters`. I want these names to describe what they hold so the code is easier to maintain. Nothing the driver sends or schedules should change.

The driver works, but three spots are hard to read. When `pollTime` arrives, the handler stores it in `PollTime`. It then computes `d` as the value plus half of itself and `p` as the value raised to 250 if lower, and passes both to `_powerStateTimer.Reset`. The comment above explains the first-tick delay and the floor, but it refers to the delay as "d", so the comment and the code only make sense together.

The send-command handler is worse. For each recognised `e.Command` (powerstate, reset, outletpowerstatus), it builds `command` from `e.Id`, such as `outlet_2_on`, and `key` as the wire string, such as `!OutletSet=2,ON`. It then calls `new CommandSet(command, key, ...)`. Anyone reading "key" expects a lookup key, but it is the payload. I'll rename them `name` and `text`. The risk in this rename is swapping them by accident. The name must stay the first constructor argument and the text the second, because the log line reads `cmd.Command` and `cmd.Parameters` and downstream code probably depends on that order. The declarations at the top of the try block also have to follow the rename, or the code will not compile.

In the custom-command loop, `id1`, `id2` and `rst` become `onName`, `offName` and `resetName`. The strings passed to `AddCustomCommand` stay exactly as they are, so every registered name and payload for outlets 1 through `count` is the same.

For the timer I'll use `dueTime` and `period`, the usual names for a timer's two arguments, and fix the comment so it says "dueTime" instead of "d". I considered folding the arithmetic straight into the `Reset` call. That would remove the names entirely, but it makes the 1.5× delay and the 250 ms floor harder to see. The rest of the handler stays as it is, including the `_powerStateTimer != null` guard and the loop over `_pairedDevices`.

The same sweep covers the other files. In the paired outlet, `UpdateTimer`'s parameter `outletNumer` becomes `outletNumber`, along with its uses in the log line and the stagger calculation. The transport's `SendMethod` parameter `paramaters` becomes `parameters`, and the placeholder region name `MyRegion` becomes `Initialize`. Parameter renames in C# can break callers that pass arguments by name, so I still need to search for named-argument uses of these parameters before I finish.

Tests should show that behaviour is unchanged. A `pollTime` of 20000 should still reset the timer with 30000 and 20000. A value below 250 should still give a period of 250, with the due time computed as before. A powerstate command for `outlet_2` with params "True" should produce a command named `outlet_2_on` with parameters `!OutletSet=2,ON`. Any other params value should produce the off variant. reset and outletpowerstatus should produce their `_reset` and `_powerstatus` names with the matching `!OutletSet=N,RESET` and `?OutletPowerStatus=N` texts. An unknown command should still be logged and skipped. The custom-command setup should still register the same three names and strings per outlet.